In the File › Print dialog, after I switch to another printer and pick a different paper source, the print still uses the old source. The choice appears in the dropdown but never reaches the page settings that get printed. The preview has a similar problem: when I pick a paper size with a different shape, the white sheet in the preview keeps its old proportions. The chosen source should be the one the page uses, and the preview sheet should match the proportions of the chosen paper size. Otherwise what I see and pick is not what gets printed.

Today the dialog fills chSrc with each PaperSource's SourceName. Only the index of the one equal to pageSettings.PaperSource is kept. Nothing listens for a change of selection on chSrc, so picking another tray changes only the combo box text. The resolution combo already works the other way: chRes_SelectedIndexChanged writes resols[chRes.SelectedIndex] into pageSettings. I want the source combo to follow that same pattern. That means keeping a sources list alongside the names, in the same order, and assigning sources[chSrc.SelectedIndex] to pageSettings.PaperSource on change. Matching the entry back by name would be fragile if two trays share a name, so I will index a parallel list instead. The list has to be refilled whenever the printer changes, which is probably in the same loop that clears and refills chSrc. I still need to check that it is cleared there too.

The preview canvas works out its sheet from PrintDialog.printableArea(ps). It should use parent.pageSettings, which is what the size and landscape choices update. As far as I can tell, ps does not follow those later choices, so a new paper size never reshapes the sheet. While I am in the paint code, it calls g.Dispose() on a Graphics it did not create. That goes; the code keeps the ReleaseHdc.

The constructor shows the dialog modally and returns. A modal form is not disposed on close, so I will dispose it after ShowDialog returns and update the comment to say so.

The test needs a printer with more than one paper source and should simply return if none is installed. A WinForms timer finds the open PrintDialog and selects that printer. It then moves chSrc to the next index, wrapping with modulo. It asserts that pageSettings.PaperSource.SourceName equals the selected text. Next it picks a size from the private papers list whose width-to-height ratio differs from the current one by more than 0.05, and renders can to a bitmap. It measures the white run across the middle row and down the middle column, and checks the ratio is within 0.02 of the paper's. Any exception is caught and asserted null afterwards, and the dialog is closed in a finally block so the test cannot hang.